The AV1 receiver no longer builds against the shared enum definitions. The OBU type names it matches on (sequence header, frame header, frame) and the AV1 key/delta sample subtype names no longer match what the belnotec and dalbemex enums now expose. The other receivers are moving to a uniform naming scheme at the same time: key/other subtypes per codec, plain VIDEO/AUDIO media types. The AV1 receiver needs to compile against these definitions and keep its current behaviour. That means the same OBU grouping, the same key-frame detection and the same sync-header insertion for key samples.

Right now VideoAV1Receiver switches on obustate.oheader.type. It uses OBUType.SEQUENCEHEADER to parse the sequence header, OBUType.FRAMEHEADER or OBUType.FRAME to parse the frame header, and it closes an OBU group when the type is OBUType.FRAME, calling processobugroup if obuframeok is set. When it emits a sample, it picks AV1_KEYOBUS or AV1_DELTAOBUS as the subtype. For key samples it reserves 4 + mediasize + 2 extra bytes and calls InsertSyncHeader at offset 28. The enums these names come from have been renamed. OBUType now uses the spec-style names OBU_SEQUENCE_HEADER, OBU_FRAME_HEADER and OBU_FRAME, and SAMPLEVIDEOSUBTYPE uses the codec-KEY / codec-OTHER pattern, as in H265KEY/H265OTHER and MPEGKEY/MPEGOTHER in the sibling receivers. So this file has to follow with AV1KEY and AV1OTHER.

This is a rename, not a change in logic. I only touch the identifiers. The comparisons stay as they are: the check on the key subtype in the size calculation, the check before InsertSyncHeader, and the FRAME check that ends a group. I could add compatibility aliases to the enums instead, but the other receivers are migrating outright, and keeping two names for the same value would just make the later cleanup harder. One thing to confirm is that the numeric values behind AV1KEY and AV1OTHER are the same as the old ones. Anything downstream that reads the CShort subtype out of the sample header depends on those values. The same goes for the OBUType values, since they are compared against parsed header bits.

Elsewhere in the project I still need to check for any remaining uses of the old enum member names, for example in muxers or in code that reads the subtype back. For tests, I want one key temporal unit that produces a sample with the AV1KEY subtype and a sync header of mediasize + 6 bytes at offset 28. I also want one non-key unit that produces AV1OTHER with no header, and a check that a group is still flushed only when an OBU_FRAME arrives.